Weakly-typed invocation of a cached method only works for methods shaped as an instance method taking one object[]. Any other signature fails when the invoker is built. Invocation should work for ordinary methods with any parameters, including void ones, and should not break if helpers get renamed.

Right now WeakInvokeBind finds the private generic StrongInvokeBind by its string name through reflection. It closes that helper over method.ReturnType and invokes it. The helper then calls Delegate.CreateDelegate to make an open CachedInvoke<TReturn>, whose signature is (target, object[]). That binding succeeds only when the real method takes a single object[]. For every other method, CreateDelegate throws. A void return type is also a problem, since it probably can't serve as a generic argument at all. The string lookup breaks quietly on rename as well.

Rather than patch the delegate trick, I'll hand the work to CachedMethod. Its invoker converts the target and each argument to the method's declared types and returns null for void. I construct it with method.DeclaringType, the method itself, and false, then return its Invoke as the CachedInvoke. That drops both the reflection lookup and StrongInvokeBind. I still need to check that CachedMethod.Invoke matches CachedInvoke's signature. I also need to confirm what the false argument means. Tests should cover a void method returning null, a multi-parameter method with convertible arguments, and a static method.